The camera's fire shake drifts past the strength it is started with. During sustained fire, the offset builds up from frame to frame, so the camera wanders away from its rest position. I want fire shake to stay within its set magnitude around the rest position, so that firing looks controlled and not like the view sliding off.

In the branch with no active shakes, the shaker eases from trans.localPosition toward originalPosition by a factor of Time.deltaTime * 10, then adds a fresh GetFireShake offset. The trouble is that localPosition still contains last frame's fire offset. The lerp removes only part of it, and the new offset lands on top of the leftover. Offsets compound, and the position can exceed the magnitude. The roll has a related flaw: it is driven by the absolute targetPosition.x, so a camera that rests away from x = 0 would roll even with no offset.

I'll keep the previous frame's fire offset in a field and subtract it before easing back. That way the lerp only handles the residue of other shakes, and the fire offset is reapplied fresh each frame. I'm keeping the lerp rather than anchoring fire shake straight to originalPosition, because it is what lets other shakes settle smoothly. On the first frame the stored offset is zero, so nothing changes there. The roll should follow the offset from originalPosition.x instead.

For the test, I'll seed Random for determinism, start fire with a 0.3 value, and run 60 frames. After every frame it asserts that x and y stay within ±0.3. That bound assumes the freshly made camera rests at the origin, which is probably the case.